Uninsured (self-pay) patients who appear only on the balance sheet are currently sorted by their insurance outline fields like any other claim. That can put them first and flag them for checking. They should instead sort after every insured and 公費単独 group.

GetDivision works out a print order from the InsuranceType outline item and from the law number taken from the InsuranceNumber item. The social insurers come first in the summary-row order, then 国保, 退職者, 後期高齢者 and 公費単独. A number that does not fit its type gets 0, so the claim prints first and goes on the checking list. An uninsured patient has no meaningful insurance type or number. Their item therefore probably falls into that 0 bucket or into some arbitrary division, and gets treated as a suspect claim. That is wrong, since they are listed only by the balance sheet.

The fix is to test rpi.IsInsurance at the start and return a division above every existing one. I'm assuming 13 is past the current highest value, but I still need to confirm that against the switch. Checking early, before any outline lookups, means the missing data never gets parsed. A test should check that a non-insurance item gets the last division and is not 0, and that insured items keep their current values.